The token service endpoint and the notices map server endpoint are compiled in as fixed values. Pointing a deployment at a different ArcGIS server means editing and rebuilding. Deployments should be able to set both endpoints in application settings, and keep today's addresses when nothing is configured.

Right now SpstokenPath and TordalorArcGisServerPath are const strings, so the token request URL and the ArcGIS dynamic layer URL are fixed at build time. The natural place for per-deployment values is the appSettings section, read through System.Configuration.ConfigurationManager. A const cannot take a runtime value, so both become static readonly fields. Each is filled from AppSettings under a key of the same name and falls back with ?? to the current address. A missing key therefore behaves exactly as today. SpstokenRequestData and DefaultSpatialReference stay const, because only the endpoints vary between environments.

A few things follow from this. The project needs a reference to System.Configuration, which probably has to be checked in the project file. The fields are read once, when the type is first used, so a config change still needs a restart. An empty string in the config is not null and would slip past the fallback, so I'll keep that case in mind. Tests should check that a configured key overrides the default and that an absent key yields the old URL.